When a dirty-bit set carries no nested Monitor bits (Monitor_dirty is null), building changes from it still calls into the Monitor with a null mask. The result then depends on how the nested method treats null. The wanted behaviour: no Monitor in the result unless the record has a Monitor and the bits carry its mask. This should hold the same way across every order-status variant.

Right now GetChangesByDirtyBits copies CommandId and then builds the nested Monitor whenever this record has one. It passes chg.Monitor_dirty straight through, and the comment admits that a null value is left to memStruct_OrderMonitorStats to handle. That nested method probably indexes into its own m_DirtyBits, so a null mask could throw or produce something meaningless. In any case, "no nested bits" should mean "no nested changes". I could make the nested method tolerate null. But guarding at the call site keeps the rule visible here, and it leaves ret.Monitor null just as when the record has no Monitor.

The same pattern appears in the sibling order-status types, including the Main and Related parts in one of them. Each of those gets the same null check, and several of the comments get reworded to match. A test should cover three cases. A record with a Monitor and a dirty set whose Monitor_dirty is null returns a null Monitor and does not throw. With the bits present, the nested delta is still built. The flat byte-flagged fields are unaffected either way.